When several requests log errors at the same moment through the Log overload that takes a connection string, some entries get lost. Concurrent calls share one connection, so they overwrite each other. Every error logged in parallel should be kept in logsistema.

Right now Log keeps a single static PgSqlConnection. GravarMensagem with a connectionString replaces it with a new connection, then calls the shorter overload, which presumably works through that field. When two threads do this at once, one can overwrite the field while the other is still using it. Both then work with the same connection object, and since that is probably not meant for concurrent use, inserts can fail or go missing. Locking the whole call would serialize every log write. Marking the field [ThreadStatic] lets each thread keep its own connection, and the "last string wins" rule still holds, just per thread. I'll reword the comment to say that.

One edge case: a thread that has never called the longer overload sees a null connection. The shorter overload's handling of that still needs a look. A test should run eight parallel calls under a distinct rotina and assert that exactly 8 rows land in logsistema.